The hex writer mishandles data near the end of a 64 KB address window. A region of more than 16 bytes starting just below the boundary gets a record that runs past the window, and a short region near the boundary can be given a record longer than its data. Reusing one writer for the list overload also leaves earlier output in the new file. Files must read back exactly as written.

In the region loop, the first branch picks a 16-byte record whenever more than 16 bytes remain, without checking the window. So 24 bytes from 0xFFF8 produce a 16-byte record at 0xFFF8 that crosses 0x10000. The window branch only runs once 16 or fewer bytes remain, and then it always uses the window remainder (65535 − startAddr + 1). For 4 bytes at 0x1FFF4 that remainder is probably 12 if startAddr is the in-window offset, which is more data than exists. I will add the window check to the 16-byte branch and take the window-trimmed length only when the remainder is smaller than the data left. Otherwise the final branch writes what remains. I am keeping the existing three-way structure instead of working out a minimum of three lengths, because it keeps the comment's 0xFFF8 example valid.

Separately, the list overload of WriteHexFile does not clear outputLines or reset curSegmentAddress. A second call on the same writer would then append to the earlier output and start from a stale segment. I will reset both at the start, as the region overload does.

The test should check that no data record's offset plus length exceeds 0x10000, and that the file reads back to exactly the input bytes. It should also check that a following list write on the same writer gives only its own record and the end-of-file line.